The line that prints the inventory's top row is hard to read. It looks up "jatify-top" twice inside one long expression and casts each child to RectTransform in the middle of a format string. It should be easier to read while printing exactly the same output. This matches the tidy-up being done in the tests.

Right now the console line calls gui.m_player.Find("jatify-top") twice, once for childCount and once inside the Select that fetches each child. Then it casts every control to RectTransform inside the interpolated string just to read anchoredPosition.x. The result is correct but crowded, and the same name lookup repeats. The deposit-button test nearby is being cleaned up in the same spirit, with its repeated assertions pulled into a helper.

I'll hold the found transform in a local, topRow. I'll also do the RectTransform cast in the Select that fetches each child, so the format string reads control.anchoredPosition.x directly. I won't add a helper method, because this is a single use in a script. The output format, the separators and the "0" rounding stay the same. If "jatify-top" is missing, Find returns null and the line fails as it does today, so behaviour is unchanged. No test needs updating. Running the script should give the same top-row text as before.